Remoting proxy properties such as NodeRef, ModContext and HitData always hand back a wrapper object, even when the underlying native value is null. Callers can't write a plain null check and instead hit confusing failures later. These getters should return null when nothing is there.

Right now each getter, for example NodeRef, does `new RINode(Impl.NodeRef, __Sync)` without looking at the value first. A missing node therefore comes back as a non-null RINode whose implementation is null. Caller code like `if (x.NodeRef != null)` takes the wrong branch, and the failure appears later, when something uses the empty proxy. I want each getter to read the Impl property once into a local, return null if it is null, and otherwise wrap it with the same __Sync as before. Reading it once also avoids touching the native object twice. The same pattern runs through many generated proxy classes, including those for RModContext, RHitData, RPoint2, RPoint3, RModifier and RPreciseTimeValue. I'll apply it uniformly rather than build a shared null-object or helper, so every file keeps its existing style.

The setters stay as they are. They still cast to the concrete proxy type, so assigning null probably throws a NullReferenceException rather than clearing the field. That is a separate concern I'm not changing here. One stale comment says "A null node is wrapped in RINode rather than returned as null". It now contradicts the code and must be removed. Tests should check that a null native property yields null from the proxy. They should also check that a non-null one is still wrapped with the same synchronizer.